When the video offer button is already showing and the player goes back to the title and presses Start again, the offer disappears even though the player still qualifies. It should stay visible, and the offers counter should record that one offer only once.

In the level select code, the block that sets showVideoOfferButton runs only when three things hold: consecutive watches are under the allowed number, the cooldown has ended, and VideoOfferButton.activeSelf is false. The last condition exists so that VideoAdOffersCount is counted only when the button is currently hidden. Because it sits in the same condition, though, an already visible button never sets showVideoOfferButton on a second pass. The button is then probably hidden, even though the player is still eligible.

I will make the check on watches and cooldown decide whether the button shows, and move the activeSelf check inside it so that it only guards the count. Simply dropping the activeSelf check would fix the visibility but would count the same offer again each time Start is pressed. With AllowedConsectutiveWatches at 0 the check still never passes. In the existing test, after the offer is shown, I will record VideoAdOffersCount, go back, tap TS_StartButton, and assert that VideoOfferButton is still shown and the count has not changed.